The LLC concurrent I/O status check compares an expected value against the reply in two different bases. The expected value is read as decimal and the reply as hex, so "16" matches a reply of "10". Users write both as hex and expect "0A" to match "0a". Today, wrong status replies get accepted and correct ones rejected.

Right now the status check in the LLC concurrent IO command runs when NbBytesExpected is non-zero or ExpectedData is set. It parses ExpectedData with int.Parse, which reads decimal, and parses data[0] with Convert.ToInt32(..., 16), which reads hex. Because of that, "16" counts as equal to a reply byte of "10". A hex-looking expectation such as "0A" throws a FormatException instead of raising the CErrLLC_ErrorInStatus CMPException. The fix is to read ExpectedData as hex too, the same way the reply is read. That is also how EC handling is moving to hex for the SHDLC reset.

There are edge cases. Convert.ToInt32 with base 16 is case-insensitive, so "0A" and "0a" should both match. An empty ExpectedData combined with a non-zero NbBytesExpected probably still fails to parse, and that path needs a look. Tests should cover three things: "0A" against a reply of "0a" passes, "16" against "10" now raises the status error, and "10" against "10" still passes.